The camera base class has no single entry point for attaching it to a resolved camera-service connection. Callers have to wire the SRPC connection, its error and incoming-request callbacks, and the outgoing request queue by hand, and can get it wrong or leak an earlier connection. I want one virtual initializer that takes the connection info and entity, sets everything up, and reports failure as an Error.

Today the class keeps an info field that getName uses to print the ServiceID, and it has srpc and queue fields and the srpcErrorCallback, srpcReceiveCallback and cleanupSrpc members. Nothing in it builds them from a SrpcConnectionInfo and an IEntity in one step. So I am adding a virtual Init(info, ent) that returns Error. It calls cleanupSrpc first, so re-initializing drops any previous connection. It rejects a null info or entity with CmInitSRPC. It stores info, takes the entity's Name, and gets the connection via SrpcConnection.GetSRPC using Constants.SRPC_TIMEOUT and the entity's InstallationID. A null result also returns CmInitSRPC. It then hooks OnError and ReceivedREQ. Last, it creates a Queue of Constants.QUEUE_SIZE whose Send is srpc.SendREQ, with CmTimeout and CmQueueOverflow as the timeout and overflow errors. I make it virtual so subclasses can extend it.

The name Queue would probably clash with System.Collections.Queue, since that namespace is imported. So I alias it to the RPC Queue with a using directive. One edge case: cleanupSrpc runs before the null check, so a call rejected for null arguments still tears down the old connection, and info is left as it was. A test should cover three things. Null arguments return CmInitSRPC. A failed GetSRPC returns CmInitSRPC. On success the callbacks and queue errors are wired, and Name matches the entity.